The code that restores the saved order of the app list items is hard to follow. It appears in both the AppListItemBig and the AppListItemBig2 branches, and it uses names like c1, c2, foo, fini, findex and item2, which say nothing about their role. Someone reading it has to trace the loop to see which list holds the ordered items and what the flag means. I want these names to describe what they hold, and the comment example to use the same names. The resulting order of the items must not change.

Both blocks run only when AppItemOrder has entries. Each block walks the current item list, either list_appListItemBig or list_appListItemBig2. An item whose appId appears in AppItemOrder is inserted into a first list, just before the first already-placed item whose order index is strictly larger. If there is no such item, it is appended. An item whose appId is missing goes into a second list. At the end the second list is appended to the first, and the result replaces the original list. The comment gives the expected behaviour: order [B, A, C] with items [C, X, A, B] yields [B, A, C, X].

The logic is correct, but the names hide what it does. c1 is the ordered result, c2 holds the leftovers, foo records whether an insertion happened, fini and findex are the order positions of the incoming and the placed item, and item2 is the placed item being compared against. I will rename these to ordered, unordered, inserted, itemOrder, placedOrder and placed. The comment that mentions c2 also has to change so it matches the code.

I am keeping this a pure rename. The duplicated block could be merged into one generic helper, but that would need a shared way to read appId from both item types. Whether AppListItemBig and AppListItemBig2 share a base type or interface still needs a look, so merging is a separate step. Replacing the loop with a stable sort is tempting too, but it would change the code's shape in a place with no tests. I also leave alone the lookup of the incoming item's order, even though it is repeated on every inner pass and could be computed once.

Some edge cases must keep working. The comparison is strict, so an item that ties with a placed item lands after it. Because IndexOf returns the first match, a duplicate id in AppItemOrder counts at its earliest position. Items not in the saved order keep their relative order because they are only appended. The insert happens inside a foreach over the same list, which would normally break the enumerator. It works only because the loop breaks right after inserting, so the break must stay where it is.

The same kind of rename is happening in other files, where item2 becomes row or securityItem and obj3 becomes parsed. This file only needs both branches renamed the same way, so that the two copies stay easy to compare. The code that runs after each block, which walks list_appListItemBig or checks AppList3.self, reads the list variable and not the temporaries, so it needs no change.

A test should use the example from the comment for both item types and expect [B, A, C, X]. It should also cover these cases: all items missing from the order, which must keep the input order; an empty AppItemOrder, which must leave the list untouched; and two items that map to the same order position, to pin down that the later one comes after the earlier one.